The repository-configuration deserialization still casts SerializationProcessor to MITEBEX_IXmlDeserializer every time it reads the base folder path and the auto-config mode. The same redundant casts are spread across the data-source and diagnostics code. They add noise and make the reads harder to follow. I want these calls to read plainly, like the neighbouring FromParentXmlNode_String call, with no change in behaviour.

In this method, repositoryRelativeBaseFolderPath and repositoryAutoConfigMode are read through an explicit cast of SerializationProcessor to MITEBEX_IXmlDeserializer. The very next statement calls FromParentXmlNode_String on SerializationProcessor without any cast. That suggests the property's type already exposes the FromParentXmlNode overloads, so the casts are probably redundant. Before dropping them, I still need to confirm that the declared type of SerializationProcessor is, or inherits from, MITEBEX_IXmlDeserializer. I also need to check that these generic overloads are not explicit interface implementations, because in that case removing the cast would stop the code from compiling or would bind to a different overload. I am keeping the existing default arguments: string.Empty for the path, and RelativePathMustBeResolvedAgainstBinPath for the mode.

The same cleanup goes into the sibling files so the style stays consistent. That covers the FileInfo read, the process-start-info fields in diagnostics, the redundant MITEBEX_IDAL cast in the lookup loop, the (object) cast on the string passed to SafeCastToString, and the (object) casts on the ExecuteNonQuery, ExecuteReader and ExecuteScalar results. None of these should change runtime behaviour. The existing round-trip deserialization tests should pin that down: a missing base-folder tag should still yield an empty path, and a missing mode tag should still give the bin-path default.